The meeting API's routes are inconsistent. Actions such as the PDF page-as-image endpoint only resolve through convention routing, so their public URLs are unclear and fragile. Each endpoint should be reachable at an explicit, stable path, including the short legacy path for page images that existing clients still call. Telemetry calls should go through one common helper instead of a mix of call styles.

The PDF page action, Get(Guid id, int pageNumber, CancellationToken), has no route or verb attribute today. It is only reachable if convention routing happens to map it. Sibling partial files of MeetingController are getting attribute routes at the same time: "api/Meeting/Files/{id}", "api/Meeting/GetChatHistory", and the Quota action, which becomes a GET at "api/Meeting/Files/CanPostFile/{fileSize}". I am giving this action "api/Meeting/GetPdfPageAsImage/{id}/{pageNumber}" plus "api/GetPdfPageAsImage/{id}/{pageNumber}" and marking it HttpGet. The second path is there because callers may still use the short form, so it probably needs to stay. A catch: the files Get(Guid id) lives in the same partial class, so explicit templates are what keep the two Get overloads apart.

The fire-and-forget telemetry call AddTelemetryDataAsync becomes AddTelemetry, matching the other files. With that rename the ApiServices using appears unneeded here, so I drop it. I still need to check that AddTelemetry exists on the controller with the same signature and that it still runs unawaited. A test should request both page-image URLs and confirm each returns the PNG, and confirm a CodedException still comes back as its coded error response.